The Modbus serial slave device editor reads and writes its settings using bare numeric parameter IDs (10 through 18, except 14) in both LoadData and SaveData. Nothing says which number stands for the unit ID, the timeout, the assembly sizes, the updateable holding flag or the bit-area settings. That makes the code hard to read and makes it easy to mix IDs up when editing. Please have every parameter ID referred to by a readable name, with no change at all to which parameters are read or written or to their values.

Today LoadData builds a ParameterSetAdapter over the connector's host parameter set and reads each setting by a literal ID. 12L is the input assembly size, 13L the output assembly size, 11L the timeout, 10L the unit ID, 15L the updateable holding flag, 16L the distinct-bit-areas flag, 17L the coil size and 18L the discrete inputs size. SaveData writes the same IDs back. Parameter 15 is written unconditionally. Parameter 11 gets either TimeOut or 0 depending on TimeOutSelected. Parameters 16 to 18 are written only when DistinctBitAreasEditable is set. Nothing in the code explains any of these numbers.

The problem is purely readability and upkeep. Each ID appears in at least two places, some more than twice: 15L appears three times and 16L three times. A typo in any one of them would quietly read or write the wrong parameter. There would be no compiler error and probably no visible symptom until a device configuration came out wrong. A single named definition per ID removes that risk and makes the code explain itself.

I will refer to them through a ParamIDs holder with members UnitID, Timeout, InputAssemblySize, OutputAssemblySize, UpdateableHolding, DistinctBitAreas, CoilSize and DiscreteInputsSize. No other file is touched, so that holder has to live in this file or already exist in scope. I need to check its values match exactly: 10, 11, 12, 13, 15, 16, 17 and 18. ID 14 is not used here, and it should not be given a name. The members must also work with ReadNumber, ReadBool and Write without casts. Integer or long constants do, but an enum would not convert implicitly to the long these calls currently take.

I am not pulling the reads into helpers or changing the flow. The existing logic carries real behaviour that should not move. UpdateableHoldingEnabled only ever becomes true on load and is never reset. A stored timeout of 0 means "not selected". The presence of parameter 16 decides whether 16 to 18 are saved. AdjustIOAssemblySize runs after the register sizes are written. The bit handling after the conditional block runs even when 16 to 18 were not written. Keeping the edit to a one-for-one swap of literals for names keeps all of that intact, and the review stays trivial. The existing comments still say "parameter 15" and "16 to 18". That is fine, because those are still the IDs, and the comments help someone who looks the values up.

There are a few edge cases to watch. ps.ReadBool(ParamIDs.UpdateableHolding) is still called twice, once for Exists and once for the cast, and ReadBool(ParamIDs.DistinctBitAreas) is also read twice. Both pairs must use the same name. The literal 0 written for an unselected timeout is a value, not an ID, so it stays as 0. The Write calls take a mix of UInt16, UInt32, byte and bool values. The IDs' type must not push those calls onto a different overload.

A test should pin down the mapping. Given a parameter set whose entries 10 to 13 and 15 to 18 hold distinct values, LoadData should put each value into the right property. SaveData should then write to exactly those IDs. With TimeOutSelected false it should write 0 to parameter 11. With DistinctBitAreasEditable false it should leave 16 to 18 untouched. A small test that compares each ParamIDs member to its expected number would also catch a wrong constant directly.